The dataset connector constructors and the connector-opening helpers spell their boolean parameter "bRequireCoodinateSystem" or "bRequireCoodinateSystemAndExtents", dropping an "r". The misspelling shows up in signatures, IntelliSense and named arguments. It should be spelled correctly everywhere it appears, with no change in behaviour.

The Database constructor takes a flag that decides whether a missing internal coordinate system is fatal. When bInternalCoordinateSystem() returns false and the flag is set, it throws "Missing coordinate system for database". The parameter name has the same typo as its siblings: Drillhole forwards it straight into the Database base constructor. Grid, HyperGrid, HyperXYZ, HyperMap, GIS, Voxel and OfflineDatasetConnector use the "AndExtents" form, and OpenDatasetConnector exposes it publicly. I rename the parameter and its use in the throw check. The logic stays exactly as it is.

Renaming a parameter does not break positional callers. Any caller using C# named arguments with the old spelling would fail to compile, though, so I need to search the whole solution for "Coodinate" and fix every hit, including XML doc comments and local variables, not just these files. A rename-only change has no runtime effect, so a clean build plus the existing connector tests is enough. I add no new tests.